In UpdateWeaponBullet, the ammo display code uses the meaningless locals tmp1 and tmp2. A reader has to work out which is the loaded count and which is the reserve. Give them descriptive names so the "in magazine / reserve" HUD text is clear. The text itself should not change.

UpdateWeaponBullet reads the current weapon from wc.weapons by numberofweapon. It takes bulletsInMag into one local. It takes bulletsMag times bulletsMagSize into another, which is the reserve; the comment gives 3 × 30 showing "x / 90" as an example. It then writes "loaded / reserve" into WeaponStats.text. The locals are called tmp1 and tmp2, so nothing says which side is which without reading the right-hand expressions. I'm renaming them to bulletsInMag and bulletsInReserve. These match the field names and the comment's meaning.

This is a rename only. The computation, the format string with " / ", and the reliance on numberofweapon being a valid index all stay as they are. I'm not reworking the indexing or caching the weapon reference here, since that would go beyond a naming cleanup. The locals are scoped to this method, so no other code needs to change for the rename. A test should confirm the text is unchanged, for example 30 loaded with 3 mags of 30 still reads "30 / 90".